Several names in the questionnaire template code are misspelled or say little. The public property that returns the version list filtered by template type and client type is spelled "ViewVersionFilted", and so is its backing table. Inside the save routine, the delete statement sits in a variable named "sql1". These names make the code harder to read and to search. The filtered-view property should get a correctly spelled public name, and every form that binds its template combo box to it should follow. Behaviour must stay exactly as it is.

The ViewVersionFilted getter sets a RowFilter on TableVersion.DefaultView that matches template_type and client_type. It copies the result into the private field tableVersionFilted with ToTable() and returns that copy's DefaultView. The misspelling appears on a public member, so it spreads to every caller. The forms that pass the view to WSDataDictionary.ListDataBind, and the one that checks Table.Rows.Count to decide whether to unbind the grid, all repeat it. One comment also names the property. I want the spelling fixed at the source instead of adding a correctly named alias beside the old one, because two names for the same getter would just keep the confusion alive.

In the save path, sql1 holds the "delete from ... tb_version where template_no = " prefix. It runs for each modified row, followed by a full six-column insert. Calling it deleteSql tells the reader its role right where SetCommand joins it to the template_no. That matters because the method also uses sql and condition, and the three are easy to mix up. These are purely local renames. The RowFilter, the ToTable copy and the delete-then-insert order all stay the same.

The main risk is a caller I miss, which would break the build. A compile failure would show it quickly, but I'll still search the whole solution, and any reflection-based binding, for "ViewVersionFilted" before I call it done. No new test is strictly needed. A useful check is that the filtered view still returns only rows matching the current template type and client type, and that an empty result still leaves the template combo box with nothing selected.